When an achievement reward is received and the server's response has an empty item list, the receive handler crashes. It indexes the first item without checking that one exists, so the achievement list is never refreshed. Receiving an achievement with no items should go through cleanly. The received achievement should still be refreshed in the list, and only the reward confirmation popup should be skipped.

In the success branch of the receive callback, the code reads info.data.itemList[0] straight away. It builds the item name, unit and quantity, plus a title from conditionText, and opens a yes/no popup that offers to go to the gift screen. After that, a loop over m_achievementList refreshes the received achievement. If itemList is empty, the index throws before the loop runs, and the UI is left with a stale entry.

I'll wrap the item lookup and the popup in a check that itemList.Count is greater than zero, and keep the refresh loop outside that check so it always runs. I'm not inventing a different popup for the no-item case. Without an item, the gift-oriented confirmation text has nothing to fill in, and skipping it is the least surprising choice. The error path through OpenErrorPopup stays as it is. I'm not guarding against itemList itself being null. That probably depends on how the response is deserialized and still needs a look. A test should feed an empty itemList and check that no exception is thrown, no popup opens, and the achievement is still refreshed. The existing one-item case should still show the popup.